In the indicators panel, whether an indicator is offered for the chart box is decided from the wrong engine facts. It should depend on whether the chart has a market feed and whether it is on the Russian market. Also, "Add" enables once a data provider exists, but it should require the chart's series to be there, so adding never runs against a chart that cannot hold the indicator.

Right now IsAvailableForChartBox passes `_chart.Engine.IsIndicatorAvailable()` and `_chart.Engine.IsChartBoxAvailable()` as the first two arguments of `settings.IsAvailableForChartBox`. Those are not the conditions the settings check is meant to weigh. The fix is to pass `_chart.Engine.HasMarketFeed()` and `_chart.Engine.IsRussianMarket()` in their place and keep `isSupported` and `isEnabled` as they are. The single-argument overload still passes false for both flags, so it picks up the change by itself. I could change the signature of the settings method instead, but feeding it the right facts is smaller and leaves every caller of the overloads alone. Like the current line, this dereferences `_chart` without a null guard, so I assume it is only called once a chart is set.

For `OnAddCommandCanExecute`, the gate moves from `DataProvider` to `Engine.Series`. The candle, null-value and `SelectedIndicator` checks stay. Series is probably what an added indicator is drawn into, and series are starting to report panel changes. The summary comment above still mentions a data provider, so it needs updating. Tests should check that availability follows the feed and market values, and that Add stays disabled when Series is null even with candles loaded.